The R.O.F.M. (deductible amount) popup does not behave correctly for waste (Atik) accounts. For these accounts the transfer button is always enabled, so a user can enter a deductible larger than the record's balance-sheet value. The waste path also reads and writes the detail row by the stock row index, not by the selected waste record, so the wrong entry can change. The R.O.F.M. panel may also open inside the wrong container. Waste accounts should be limited by their own balance value, as stock accounts already are.

In `Txt_I1_TextChanged` the transfer button `BtnAktar_4` is enabled whenever the active account is waste. The "must not exceed the balance value" check therefore only applies to stocks. In `BtnAktar_4_Click` the waste path takes `Ana.BlHs[AktifHs].AtikDetay[StokSatir, DnmKonum]`. `StokSatir` is the stock row cursor, and the waste record the user is working on is `AktifAtik`. The path then computes `Rakam[1..4]` inline, using the special coefficient and the YD type from the radio buttons.

I want the same limit for both account types. I take the limit from `AtikDetay[AktifAtik, DnmKonum].Rakam[0]` for waste and from `StokAl(StokSatir).Rakam[0]` for stock, and compare the entered value against it with one `<=`. For the write side I don't keep a second inline copy of the waste arithmetic. I send the waste case to `AtikIndirilecekAl()` and return early. That way the waste row is addressed by `AktifAtik` in one place instead of repeating the calculation with the wrong index. Because of the early return, `Kaydet_Hazirla` and `Pic_Kapat_4_Click` no longer run for waste from this handler. I need to check that `AtikIndirilecekAl` sets `Rakam[1]` from `Txt_I4`, recomputes `Rakam[2..4]` with the YD type, marks the data for saving and closes the panel. Otherwise the edits would be lost or the popup would stay open.

`BtnRofm_Click` puts `Rofm` under `Pnl_Düzeltme` but places it at `Pnl_Indirilecek.Location`. That location only means something in `Pnl_Indirilecek`'s own parent. I set `Rofm.Parent = Pnl_Indirilecek.Parent` so the coordinates and the container match.

Edge cases: the textbox may be empty or not a number, so I rely on whatever `Genel.RakamDeğeri` returns for that, which still needs a look. `AktifAtik` must be valid whenever the waste branch runs. Tests should check that for a waste record the button disables once the entry goes above `Rakam[0]` and enables at exactly `Rakam[0]`. They should check that saving updates the row at `AktifAtik` and leaves the one at `StokSatir` alone. They should check that the stock behaviour stays the same, and that the R.O.F.M. panel appears over the deductible panel.